The private label field `name` in MoreInfoBehaviour hides the inherited `name` property every Unity object has, so the compiler warns about it. It is also unclear whether `name` means the GameObject's name or the label. The field should get a distinct name and behaviour must stay the same.

MoreInfoBehaviour declares a private UILabel called `name`. In initialization it is set from the "Name" child of moreInfoGO, and the Name property setter writes into its text. Because MonoBehaviour already inherits a `name` member, this field hides it. That produces a hiding warning. Worse, inside this class `name` silently refers to the label and not the object's name. Any later code that means the GameObject name would get the wrong thing. I'm renaming it to `nameLabel`, which says what it holds and keeps clear of both the inherited member and the existing `mName` backing field.

Adding `new` to the declaration would silence the warning but keep the confusion, so renaming is better. The field is private, so only the declaration, the FindChild assignment and the setter need updating. No other file can touch it, and the UI hierarchy lookup stays "Name". A quick test should confirm that setting Name still updates the label's text and that the hiding warning is gone.